When an inner wall, or a wall on the outline path, fails to be created in Revit or has its parameters written, the error is silently swallowed. The caller gets a missing or half-configured wall and carries on to the openings. Failures should reach the caller so that problems are visible and can be handled.

Right now the inner-wall branch and the outline path each wrap Wall.Create plus the parameter writes in a try with an empty catch. On the outline path those writes are GetParameters(...).First().Set calls for 模型ID_TORBELOR and 砼等级_TORBELOR. If any step throws, nothing reports it. WallElement stays null or only partly set up, and execution moves on. The only way to notice is to check theWall.WallElement later, and the openings code probably doesn't do that. So a bad wall section index, a missing parameter, or a Revit API rejection turns into a quiet wrong result.

The smallest fix is to rethrow with a bare throw inside both catch blocks and update the comments to match. A bare throw keeps the original stack trace. I'll keep the try/catch structure so a place for cleanup or logging stays ready. I could delete the try entirely, but rethrowing keeps the change minimal. Callers that relied on the silent behaviour now see exceptions, so their handling, and any open transaction, still needs a look. A test should force a failure, for example a missing parameter, and assert that the exception propagates instead of a null WallElement coming back.